The coin class's per-frame pinning code is hard to read. It sets the position's y to 0 and the local rotation's z to 0, but it does so through a chain of throwaway variables and chained assignments. It should read plainly, and its behaviour must stay exactly the same.

Right now the pinning method on coinsW copies myT.position into a local and sets its y through a chain like a.y=d=b=da. That chain runs through a float that is never used again and an int whose only later use is in the rotation half. It then writes the vector back while also assigning it to an unused local e. The rotation half does the same thing with c, g and h. The only real effect is that position.y becomes 0 and localRotation.z becomes 0. The extra locals and the int-to-float conversions add nothing and only hide that intent.

I'll reduce each half to three steps: copy, set the component to 0, write back. That follows the pattern I'm applying in the camera and door scripts. The copy can't be skipped, because Transform properties return struct copies, so setting myT.position.y directly wouldn't compile. Both halves stay in their current order. Zeroing a quaternion's z component without normalizing is existing behaviour, and I'm keeping it. A check should confirm that after the method runs, position.y and localRotation.z are 0 and the other components are untouched.